When the current printer saved for this machine is no longer installed, the stored record is deleted and the printer choice is reloaded. That reload happens even when the delete fails. The choice should only be reloaded after the record is actually gone, so the fallback to the default printer never runs against a record that still exists.

Right now, if the saved printer is not installed on this machine any more and its fldTimeStamp is greater than zero, I call BusinessComponent.DoAction with eAccionSR.Eliminar and ignore the LibResponse it returns. Then I call ChooseCurrentPrinter straight away. The Eliminar path in the business component searches by MachineName and then checks that the record is really gone. When that fails, Success is false, yet I still reload. The reload then reads the same stale record, and since ChooseCurrentPrinter probably leads back into this same check, that could loop or keep going in a bad state.

The fix is to make ChooseCurrentPrinter depend on the Success of the DoAction response. On failure, the current selection stays as it is. I keep the same guard conditions and don't add an error message here. I'll update the comment to say the reload only happens after a successful removal. A test should make the delete fail and check that ChooseCurrentPrinter is not called again, and also that a successful delete still falls back to the default printer.